The App namespace carries declarations nothing seems to use: a delegate for reporting job completion and a class holding a shared, never-assigned byte array. They add noise and mislead readers about how jobs report results. Remove them while leaving the progress callback and file checks untouched.

Right now this file declares CompletionCallback, a delegate taking a success flag, a result byte array and a message. Beside it sits FernProvider, a sealed class whose only member is a static byte array Payload that stays null until something assigns it. Alongside these live ProgressCallback and the file checks HasValidExtension and HasValidFormat. As far as I can tell, the completion delegate and the payload slot have no callers. They suggest a result-delivery path that does not exist. The same tidy-up also drops other types elsewhere, such as FTexture and PointArrayFactory.

I am deleting both declarations outright rather than marking them obsolete, because they are internal and nothing outside the assembly can depend on them. Before deleting, I still need to search the project for any reference to CompletionCallback, FernProvider or Payload, including reflection or string lookups. ProgressCallback and the validators stay as they are. A clean build is the main check. Existing tests around progress reporting and file validation should pass unchanged.